The storage class has a public CloseUnusedConnections method that does nothing, so callers cannot release idle pooled OleDb connections when they need to. Unused connections are only closed by the background cleaner every few minutes. Calling the method should close and discard them immediately.

Right now the pooled connections sit in m_stackConnections. The only thing that closes them is ConnectionCleaner, which waits on g_vStopEvent with a 300000 ms timeout. Each time the wait times out, it locks the stack's SyncRoot, closes every OleDbConnection in it, and clears the stack. CloseUnusedConnections is public but has an empty body, so anyone calling it expecting cleanup gets nothing. I'll move the locked close-and-clear block into CloseUnusedConnections and have the cleaner loop call it. That gives a single implementation instead of two copies that could drift apart.

Holding the lock on SyncRoot matters because a manual call can now run at the same time as the timer pass, or while other threads push and pop connections. Calling it on an empty stack is harmless. Connections that are checked out are not in the stack, so they are untouched. A test should fill the stack, call the method, and confirm that every stored connection is closed and the stack is empty.